The popup tests and the store tests make their fake prefabs loadable by reaching into NetworkStorageCS's private static `preLoadStorage` dictionary through reflection. The code itself says nothing public puts anything there. This ties the tests to a private field name, so a rename breaks them. Each test also has to undo its own edits to that cache. The tests should instead supply their prefabs the way the game's assets are normally found, through the static-resource bundle that Resmanager.Load reads. They should need no reflection and leave no state behind.

Today `PutCommonPopupPrefab` does several things. It builds a PopupCommon1 GameObject with its Popup component, the message label, the small bubble, three buttons and a "Camera" child. It then writes that object into the dictionary behind `NetworkStorageCS.preLoadStorage`, which it reaches through a `FieldInfo` with NonPublic and Static flags. Every test removes the `CommonPopupPath` entry in its `finally`. The store tests use their own `PutResource` helper against the same field, and clean up with `NetworkStorageCS.RemoveAllPreLoad()`. Both files therefore depend on a private field and on the order in which Resmanager.Load checks its sources.

The root problem is that the tests inject prefabs through a back door. A better route exists: Resmanager.Load also finds prefabs in the static-resource bundle held in `ManagerCS.instance.Asset_Datas`. A shared helper, `Scene.PutPrefab(path, build)`, can place a prefab there and take a callback that fills in the root object. I prefer this over one more reflection helper. It uses public state the tests already touch, so both files can share it and each stops carrying its own copy. The other option is a public test hook on NetworkStorageCS, but that would add test-only API to game code.

The builder takes the root GameObject instead of returning one. So the popup setup moves into a lambda, and the store's `MakeDiaItemPrefab` becomes `BuildDiaItem(GameObject item)`. That version drops its own `new GameObject` and its `SetActive(false)`. Whether the helper leaves the root inactive still needs a look. Instantiated copies of the diamond item must still come up the way `setStoreDiaItemObj` expects.

The bundle array needs care. `PutCommonPopupPrefab` should set `Asset_Datas` to null before putting the prefab, so each test starts clean. The lobby test currently allocates `new AssetBundle[130]` itself and then fills the SOUND_BGM slot. With the prefab placed first, that allocation would probably throw away the popup's bundle. So the lobby test must use whatever array the helper leaves in place and only fill in the sound slot. That relies on the helper creating the array when it is null; I need to confirm it does.

Cleanup becomes uniform. Every `finally` that removed the cache entry now resets `ManagerCS.instance.Asset_Datas` to null. In the lobby test, the separate `Cache().Remove` simply goes away, since it already nulls the array. In the store tests, the `RemoveAllPreLoad()` calls go, because nothing is written to the preload cache any more, and those tests already null `Asset_Datas`. The `System.Reflection` import in the popup file becomes unused. The store file still uses reflection for its field setter, so its imports stay.

The existing tests should pin down the behaviour that matters. MakePopup must still find PopupCommon1 through Resmanager.Load and wire up its label, bubble and buttons. The lobby must still get its BGM bundle alongside the popup prefab. The store must still list diamond items built from the injected ShopDiaItem. A test passing only because an earlier test left a cache entry behind would hide a regression. Running each test alone checks that the per-test setup is enough by itself.